The editor can't run under Mono on Linux. Its key polling asks the OS whether the foreground window belongs to this process by calling user32's GetForegroundWindow and GetWindowThreadProcessId. Those functions don't exist there, so the check fails. Key handling should still skip keys pressed while another application has focus, and it should work the same way on Windows and under Mono. The file also carries a pile of using directives it no longer needs, and these should be cleared out as part of the port.

ApplicationIsActivated is the gate that keeps key polling from reacting to keystrokes meant for other programs. At present it P/Invokes GetForegroundWindow, returns false when the handle is zero, then gets the owning process id through GetWindowThreadProcessId and compares it with Process.GetCurrentProcess().Id. The cause is these two DllImport declarations into user32.dll. Under Mono that library isn't there, so the first call throws and every key check that depends on it breaks.

One option is a per-platform branch: keep the user32 calls on Windows and add an X11 query elsewhere. The other file already branches on Configuration.RunningOnX11 for GL context creation, so the code does suggest that route. Still, for this question WinForms already has the answer. Form.ActiveForm is null whenever no form of this application is active, which covers the case of another application having focus, and it behaves the same on both runtimes. I'll return ActiveForm != null and delete the two extern declarations. One difference I accept: a foreground window owned by this process but not a WinForms form would now count as inactive. An embedded GL child window is probably fine, because ActiveForm reports the top-level form that contains it.

The file also carries many usings from namespaces the editor no longer references after the port, including GameData, SimpleShapes, Scene, EdGe, the script editor namespaces, Managers and Physics. I'll drop them and add Valvanix.ToolsUI, which the remaining code probably needs. Whether the System.Runtime.InteropServices using is still needed should get a look afterwards. A test should pin down two things: with a form focused, ApplicationIsActivated returns true, and after focus moves to another application, it returns false and the space-key checks report nothing.